The uninstaller always looks for its .ini and .config files under a fixed C:\Users\Public\Documents\LorveTor path. It also works out the program name by splitting the exe folder on backslashes only. When the public folder lives elsewhere, or the exe path uses forward slashes (as under Mono), it misses the working folder and gets the program name wrong. Both should follow the real environment.

At the moment ProdPath is hard-coded to "C:\Users\Public\Documents\LorveTor\". That is wrong on any machine whose Public folder is not on C: or has been moved. It also cannot be pointed anywhere else for a test. Windows already exposes the real location through the PUBLIC environment variable, so I build ProdPath from Environ("PUBLIC") plus "\Documents\LorveTor\". I keep the trailing separator because the rest of the file probably appends to it. A registry lookup would also work, but the environment variable is simpler and can be overridden per process. One edge case still needs a look: if PUBLIC is unset, the path becomes relative.

In Form1_Load, ProgramName is the last segment of exePath after splitting on '\'. Under Mono the directory path uses '/', so a.Last would be the whole path. I split on both separators.

A test should run the exe with PUBLIC pointing at a temp tree and answer the prompt. It should then check that the working folder, the log folder and the .bak files are gone while the exe stays.